The chat span kind for links in the shared core is being renamed, and the GTK chat markdown renderer still refers to it by its old name. The GTK client should keep building, and links in chat messages should still show as clickable anchors.

Today the renderer switches on `ChatSpanKind`. The `Url` arm emits an `<a href>` whose href is `ccx(s.Url!)` and whose visible text is `ccx(s.Text)`. Bold, italic and code get their own markup, and anything else falls to `_ => ccx(s.Text)`. The core enum member is being renamed, probably to match the wording used elsewhere in the core, so the old name no longer compiles here. I only need to point this arm at the new member and keep the markup exactly as it is: escaped href, escaped text, and `s.Url` still carrying the target.

The danger I care about is the catch-all. A link that matched no arm would not fail. It would quietly render as plain escaped text and lose its anchor. A test should therefore pin down that a link span produces an `<a href=...>` element, with both the URL and the text escaped. Other renderers that switch on the same enum probably need the same rename, and I still need to check them.